The command-definition modules each name the input control kinds (combo box, text box, check box) differently. Attrib and Compare use one enum, LogMan uses loose constants, and CMDKey uses yet another enum with odd suffixed member names. Anyone adding or reading a command module has to learn which spelling that file uses, and the meanings can drift apart. I want every module, Attrib included, to use one shared set of control-type names. Each Attrib item must keep the same kind of control it shows today: four attribute combo boxes, a path text box and three check boxes.

Attrib builds its item list by filling a temporary item and appending it to oRet. Eight items set InputControlType. The Archive, Hidden, Read Only and System attribute items use enumControlType.ComboBox, and each has a two-entry combo list whose upper bound is 1 and whose Count is 2. The "Drive:/Path/File name" item uses enumControlType.TextBox, with a file-or-folder browse dialog and AutoQuote. The /s, /d and /l items use enumControlType.CheckBox. None of this is wrong in Attrib on its own terms. The trouble is that the same concept has at least three spellings across modules: enumControlType here and in Compare and the Assoc modules, inputComboBox/inputEditBox/inputCheckBox in LogMan, and eMyControlType.Combobox_1_ and similar in CMDKey.

The cause is probably that modules were written at different times and each picked up whatever naming was current. That is how a single property ends up being assigned from unrelated symbols. I am moving everything onto one enum, InputControlTypeEnum, with ComboBox, TextBox and CheckBox members. Its member names read the same as the ones Attrib already uses, so in this file the edit is just the type qualifier.

One alternative is to keep the old enums and make them aliases of the new one, or to leave Attrib alone because it already reads cleanly. I am against both. Aliases would keep three vocabularies alive, and the next module author would copy whichever file they opened first. Leaving Attrib on enumControlType would block retiring that enum. A plain rename across all modules is mechanical and easy to review. LogMan's inputEditBox becomes TextBox, which treats "edit box" and "text box" as the same control.

The main risk is the numeric values behind the names. If the code that renders a ListView row or builds the command line compares InputControlType against integers, or against one of the old enums, the new members must line up or those comparisons must move too. I still need to check where InputControlType is declared and every place it is read. Nothing else in Attrib should move. The ReDim to upper bound 1 with Count 2 stays paired as the comments require. The DependencyPolicies string "/s^14~24" on the /d item, the AutoQuote and browse type on the path item, the background colour groups and SyntaxPosition all stay as they are.

Beyond Attrib, every module still on an old name has to switch in the same pass, or the build breaks once the old enums are removed. That includes Compare, Assoc_Show, Assoc_Delete, LogMan and CMDKey, plus probably others I have not yet gone through. After that, the old enum definitions and the loose LogMan constants can be deleted. A project-wide search for enumControlType, eMyControlType and the input* constants should come back empty before I remove them.

A test should build the Attrib collection and check that items 1 through 4 are combo boxes with exactly two entries, Set and Clear. It should check that the path item is a text box, and that the /s, /d and /l items are check boxes, with indexes and syntax positions unchanged. A second check should render the Attrib form and produce a command line, for example with Archive set and /s checked. That confirms the UI still creates the right control for each kind and that the /d dependency on /s still applies.